The problem codes class only holds the Cmp group today. There is no home for the general codes that any endpoint may return: not found, invalid model, unsupported content or media type, restricted resource, invalid operation, outdated, conflicting or dependency-conflicted resources, breaking changes, service communication failures and bad header values. Packaging endpoints also need a code for a package type the service does not support. Each code's text should match its identifier, so clients can match on the string they receive and get stable, predictable values.

Right now this file declares one part of the partial static class ProblemCodes. That part holds only the nested Cmp class, with twelve constants such as ContentLocaleExists, BlueprintNotFound and ValidationFailed, and each value equals its constant name. Nothing here defines the cross-cutting codes that every area shares, and there is no group for packaging. So a packaging endpoint that rejects a package type has no named code to report.

ProblemCodes is already partial, so I want to keep splitting it by area. I'll move the Cmp group unchanged into its own file, keeping its header comment. This file then becomes the place for the top-level codes, from NotFound through InvalidHeaderValue. I'll add Packaging with UnsupportedPackageType as a second partial declaration in this same file, and note that in a summary comment. I could drop the top-level constants into the Cmp file, but that would mix general and area-specific codes. I could also nest Packaging inside the first block, but a separate part keeps each group easy to lift out later, the same way Cmp is. The file header needs rewording to match what the file now holds.

Because all parts are one class, a duplicate constant name at the same level breaks the build. Before adding these top-level codes, I should check whether any of them is already declared in another part of the class or in some other problem-code holder. Nested names such as Cmp.BlueprintNotFound do not clash with the top-level NotFound. Callers that use these codes probably still need a look. A test should check, by reflection, that every public const string on ProblemCodes and its nested classes equals its own name, and that the Cmp values survive the move unchanged.